The logger's code spells the number of IMU slots as a bare 6 in many loops, even though an IMU_NUM constant already exists and the control and serial arrays are sized by it. It also carries small redundancies: a .ToString() called on values that are already strings when building the "_E.csv" name, and a wordy three-line Invoke marshal. The count should come from one place so loops cannot drift from the array sizes. Behaviour must stay the same: same renames, same per-slot handling, same UI-thread marshalling.

In this file two loops, one over the connection radio buttons and one resetting _calibrationTestStatus per slot, run to a hard-coded 6. The other files have the same pattern in their port and orientation loops, and one comment there even warns that the literal must stay equal to IMU_NUM. That warning is the real problem: the invariant is kept by hand. I'll replace each bound with IMU_NUM, in this file and in the others, and drop that now-pointless comment. I'm assuming IMU_NUM is 6 and is visible from each of these classes. I need to confirm that before building, because if it has another value the loops would no longer cover the same slots.

The error-rename code calls _fileInfo[imu].ToString().Substring(...). _fileInfo is indexed and its .Length is used next to Substring, so the entries are probably plain strings, and ToString() does nothing. I'll remove it. The cut of 4 characters (stripping ".csv"), the "_E.csv" suffix and the order of rename after the stream closes stay unchanged. In Main_ReadEvent, the InvokeRequired branch builds a Main_ReadEventCallback delegate and an object array in locals, then calls base.Invoke. I'll fold that into one Invoke call with the same delegate type and the same arguments. Invoke stays synchronous, so the reader thread still blocks as the comment says.

None of this should change runtime behaviour, so a test only needs to confirm equivalence. A forced error on a slot should still rename "log_3.csv" to "log_3_E.csv". All six radio buttons and calibration states should still be set. Read events from the serial threads should still reach txSamples without cross-thread exceptions.